The test routine screens hang the app while a routine starts or while control-unit nodes are read from the vehicle. The UI freezes, and the busy indicator and alerts stop updating until the vehicle answers. This screen and its sibling routine pages should stay responsive while that communication runs. They should also resolve `Node` and `Parameter` to the Torronix domain types without ambiguity. The leftover imports that drag in clashing names should go, so that the pages build cleanly and read clearly.

This page, `TestRoutinsPage`, imports a long list of namespaces. `BeldaRen.Context`, `BeldaRen.Helpers`, `BeldaRen.Logs`, `BeldaRen.Parameters`, and the TP20 and Diagnostics message namespaces probably add nothing but extra names in scope. Among those names, `Node` and `Parameter` probably collide with the `Torronix.Apis.Domain.Products.Node` and `Torronix.Apis.Domain.Parameters.Parameter` the page actually means. I'll drop the unused imports and declare `Node` and `Parameter` aliases inside the `BeldaRen.View.TestRoutins` namespace block rather than at file level. Inside the namespace, the alias is found before any same-named type in the enclosing `BeldaRen` or `BeldaRen.View` namespaces, which a file-level alias would lose to. That is the same move I'm making in the InjectoreCutOut, DosingTest and MechanicalEGR pages, so all the routine pages resolve these names the same way.

The constructor already receives an `IServiceFactory` and hands it to `BasePage`, but the page keeps no reference of its own. I'll store it in a readonly `_serviceFactory` field. The page probably needs it for work done away from the constructor, such as logging, or reading nodes on a pool thread when a routine is launched, the way the new EGR list page does with `NodeReader`. I'll still check what `BasePage` already exposes, so the field doesn't duplicate an accessible member. The self-assignment `this.routine = routine` stays as it is for now; it deserves a separate look.

The real freeze comes from code that waits on an `AutoResetEvent` until `OnCompleted` or `OnError` fires. When that wait runs on the UI thread, it blocks everything. I'm moving that blocking wait into `Task.Run`, so the caller awaits it and exceptions still propagate. A test should check that an error from the executor surfaces as the displayed alert and that `Working` is reset afterwards.